Many protobuf message classes in the msg namespace spell out casts that add nothing: DefaultValue((long)0L), DefaultValue((ulong)0UL), DefaultValue((int)1), DefaultValue((bool)true), and matching field initializers such as (int)1200 or (uint)1. Each literal already has the type the cast names. This makes the declarations noisy and draws redundant-cast warnings. The casts should go while wire behaviour stays exactly the same. Omitted fields must decode to the same defaults, the same values must be skipped on write, and each attribute's stored default must keep its type.

Right now each optional member pairs a ProtoMember attribute with a System.ComponentModel.DefaultValue attribute. Many of them also carry a backing-field initializer. The serializer uses the DefaultValue to decide whether to skip writing a value. The initializer supplies the value a reader sees when the tag is absent. In this file every long field, such as melee_prop_id, clan_point, ladder_point, lucky_point, power_point and gold_balance, declares DefaultValue((long)0L). The uint suit_id uses the same form. The cast converts a long literal to long, so it does nothing. The same holds for (int)1, (bool)true and (ulong)0UL elsewhere.

Removing the cast is only safe if the literal keeps its suffix. DefaultValue has one constructor overload per primitive type, and the literal's type picks the overload. That overload fixes the boxed type the serializer later compares against. 0L still binds to the long overload and 0UL to the ulong overload. Writing a bare 0 would switch to the int overload and quietly change what is stored. The uint suit_id needs the most care. The suit_id in another file has a doc comment saying the long zero is used only for the skip-if-default comparison, so I keep 0L here exactly. I do not retype it to 0u, because that would change behaviour rather than tidy syntax. For field initializers, dropping (uint)1 relies on the implicit constant conversion from int to uint, which yields the same value.

I am not touching the initializer/attribute pairings themselves: 1, 10, 100, 1200 and true. The comments stress that both halves must move together or an omitted field decodes wrongly. This is purely syntactic, so each number stays as written. The same edit applies across every message file that uses the cast form, and each one needs checking for literal suffixes.

A test should serialize each touched message with fields set to their default and to a non-default value. It should assert that the bytes are unchanged: defaults omitted, other values present. It should then deserialize an empty buffer and check the defaults come back as before. It should also check by reflection that each DefaultValue's Value keeps its runtime type, for example Int64 for the long fields and for suit_id.